The three WaitOne overrides on OperationWaitHandle each declare a result local set to default, assign the WaitFor call to it, then return it. The pattern only adds noise. Each override should return its WaitFor result directly, with no change in behavior, so the wait paths read plainly.

Each WaitOne override follows the same shape: a Boolean local named waiting is initialized to default, assigned from this.operation.WaitFor, and returned after some blank lines. The local is never read except by the return, so it adds nothing. Returning the WaitFor call directly keeps behavior identical. The TimeSpan overload still converts TotalMilliseconds through Int64 to Int32. The Int32 overload passes timeout unchanged, and the parameterless one still passes -1. exitContext stays ignored, as it is today. The comment about -1 becoming 0xFFFFFFFF carries real information, so I keep it above the return in WaitOne().

The same cleanup runs across PendingOperation, DescriptorEntry, DeviceChannel, NativeHandleHolder, ByteStreamReader and ByteSegmentReader, so this file should match them. It is purely a readability change. Tests of WaitOne with a zero, positive and infinite timeout should pass unchanged. Useful checks are that WaitOne(0) agrees with IsCompleted, and that WaitOne() returns true once the operation completes.